When an entity is saved inside a transaction that is later rolled back, the entity cache still holds the saved object. Later lookups then return data that never reached the database. After a rollback, reads should reflect only what is actually stored.

Today CommitChanges writes the entity through the data access provider's AddUpdateObject and then puts the same instance into the cache's byId map. That is fine for a plain save. Inside a DbTransaction that is disposed without completing, though, the row goes away but the cached object stays. A later cached lookup by id then hands back a ghost, or values that were rolled back. Updating the cache on commit cannot work, because CommitChanges does not know whether the surrounding transaction will be committed or rolled back.

So on save I evict the entry instead of setting it. The next read by id goes to the database and repopulates the cache from real data. I replace Set with Remove(long id), which calls TryRemove on byId. TryRemove is probably the method of a concurrent dictionary. The cache's other populate path, which returns entity, presumably keeps filling the cache on reads. Removing an id that is not cached, such as a freshly added entity, is harmless.

Tests should check that a transaction that is not completed leaves no goods row, and that an update saved and then re-read, as with the partner, returns the new name rather than a stale cached copy.